The city grid is always 22 by 22, but that number is typed out by hand in about ten places in the City class: the constructors, saving and loading, street creation, terraforming, the min/max bounds calculation, the neighbour checks and the rendering street test. If the map size ever changes, each copy has to be found and edited, and missing one quietly breaks bounds checks or corrupts saved cities. The grid size should come from the project's one shared setting, so that changing it once updates every use in the city code.

Right now every City method that touches the grid declares its own local size set to 22. The constructors use it to allocate Grid. The binary read and write paths use it to loop over cells after X0, X1, Y0 and Y1. CreateStreet, Terraforming and SetXYMinMax use it for limits, with SetXYMinMax starting X0 and Y0 at size - 1. The neighbour checks and IsStreet use it to reject new_x and new_y that are below zero or at least size. These are all independent copies of the same fact, and nothing ties them to whatever size the rest of the game assumes.

The fix is to make each of these locals read the shared grid-size constant instead of the literal. It probably already exists, since nothing else is being added alongside. I'm keeping the local size variables rather than putting the constant straight into each loop and comparison. That is the least invasive change, and the method bodies stay as they are. I could also add a size field on City or read Grid.GetLength(0), but the loader loops before it knows anything about the data, and the neighbour checks should agree with the rest of the game, not only with this object's array.

One catch: two of the neighbour loops declare size as const int. That only compiles if the shared value is a true compile-time const, not static readonly. I need to check how it is declared, and also that its value is 22. If the value were different, existing save files would be read with the wrong number of cells, because the reader has no stored size and takes the cell count entirely from this constant.

Tests should pin down that a new City has a Grid whose two dimensions both equal the shared constant, and that a write followed by a read gives back the same grid and bounds. They should also check that the neighbour and IsStreet lookups at the edge cells, 0 and size - 1, neither throw nor wrap around. A save written before the change should still load the same way afterwards.